In the tables tree, deleting the table that is currently selected leaves nothing selected. If the user then renames a remaining table, the accepted name should still be applied. Instead, the after-label-edit handler raises the selected-table-changed event using the selected node's Tag, and with no selected node that throws inside the form's event handling. Renaming after deleting the selected table should work and not crash. The panel should stay empty until something is selected. The UI test should catch exceptions thrown in the form's own events, not only in its steps.

After a label edit is accepted, the tree handler always invokes OnSelectedTableChanged with selectedTableNode.Tag. A comment there says selectedTableNode must not be null. That assumption stops holding once the selected table is deleted. A later rename of another node then dereferences null. The simplest fix is to pass selectedTableNode?.Tag, so the event carries null when no table is selected. I will reword the comment to say so. I could instead make the rename select the renamed node, or skip the event entirely. But the event is meant to fire after every accepted name, and passing null matches the state the panel is already in. Subscribers probably need to accept a null sender, and I still need to check whichever one fills the panel.

There is also a test harness problem. Ui.Run only rethrows exceptions thrown by its steps. An exception inside a form event goes to Application's thread-exception handling, so the test could still pass despite the crash. I will hook Application.ThreadException for the duration of Application.Run and capture the first exception into the same error slot, so it is rethrown after the run.

Then I will extend the existing tree test. First, add a new table named 20 under the barrel after the earlier delete. Next, right-click and delete that new node. Capture the panel's controls at that point and assert the panel is empty. Finally, rename the remaining node to "20,3" and assert the barrel holds only "20.3 gr". This covers both the null-selection path and the comma-to-point normalisation. The earlier assertion that only "18 gr" is left is dropped, because the tree keeps changing after that point.